In the debug GUI section of this mediator controller, the flag for the first GUI draw after display is called `m_GUIfirst`. That name is cryptic and breaks the boolean naming style. The field should get a clear, descriptive name so that its purpose is obvious to readers. Behaviour must not change.

The private bool `m_GUIfirst` is set to true in `OnDisplay` after the base call. In `DrawSelectionFormations` it guards a one-time call to `CheckRefreshDelayMinDuration(infos.m_SelectedClub)` and is then cleared to false. So it really means "this is the first GUI draw since the controller was displayed". The current name hides that and reads oddly next to fields like `m_GUISelectedRank`. Renaming it to `m_IsFirstGUIDraw` follows the usual "Is" prefix for booleans and states the meaning directly. I prefer that to adding a comment or restructuring the one-shot logic.

Since the field is private, only this class refers to it. The three uses are the declaration, the assignment in `OnDisplay`, and the check-and-clear in `DrawSelectionFormations`, and all of them must change together. The flag is not serialized the way the public `m_SelectedClubIndex` is, so nothing in scenes or prefabs depends on the old name. No behaviour changes, so no new test is needed beyond confirming the code still compiles.